The Lab Test form records its operation as a bare number and picks the insert, update or delete SQL by comparing against 1, 2 and 3. That only works if the operation enum happens to hold those values, and a comment admits the assumption. If the enum is ever reordered or renumbered, the form silently runs the wrong statement. The choice of statement should follow the named operation, whatever numbers the enum holds.

Right now the constructor receives an Operation_Types value, casts it to int and stores that in the private type field. Actions then compares the field against 1, 2 and 3 to pick the insert into Lab_Test, the update by id, or the delete by id. The button caption is already set by comparing against Operation_Types.add, so the form mixes named values and raw numbers. If add, update or delete do not hold exactly those numbers, the button can say INSERT while Actions runs a different statement, or no statement at all. Then status stays false.

I'd rather store the enum itself than keep the int and add named constants. Constants would copy the same hidden dependency on the enum's numbering. Once the field is typed as Operation_Types, the branches compare against add, update and delete directly. The casting and the stale comment go away. The database Action_Equivalent and Action_Explosive methods take the same kind of int type, so their signatures move to Operation_Types too, and every caller still needs a look so that none passes a literal. A test should build the form with each operation and check which SQL statement Actions sends to setCommand.